In the layout code that centers the RESUME/QUIT button-and-message rows, the local holding measured text dimensions is named `start`. That reads like a start position, and it gets reused for the back message's size, which makes the centering math confusing to follow. Rename it so it plainly describes measured text size. On-screen layout must stay exactly the same.

Right now the method measures `startMessage` with `buttonFont.MeasureString` into a Vector2 called `start`. It uses `start.Y * 2` for the total height and `start.X` plus the scaled `startButton` width for the row width. It then overwrites the same variable with the size of `backMessage` and uses that for the back row's width and its Y offset below `y`. The name suggests a starting coordinate, or something tied only to the start row. In fact it is a measured text size for whichever message is current, and that is misleading when it is reassigned for the back row.

I'm renaming it to `textSize` at every use and leaving each expression otherwise identical. Splitting it into two separate variables is an alternative, but it would widen the change. Reusing one well-named variable keeps the computations visibly unchanged. The one thing to check is that the back row's Y still uses the back message's height after reassignment, exactly as now. A test, if any, should confirm that the button and message positions are unchanged for a given viewport.